The Excel export form still refers to the old IxsaLix namespaces for forms, diagnostics and controls. It also passes the current user's id when it loads additional fields. The rest of the application is moving these pieces to the Common namespaces and a shared active user, so this form falls out of step and will probably stop compiling once the old types go. The export dialog should be brought in line with the other forms while keeping its behaviour. It must still list the additional fields, keep the selected ones, and restore saved selections.

FormExcelExport imports IxsaLix.Forms and IxsaLix.Diagnostics. It walks lstAddFlds.Rows as IxsaLix.Controls.SipViewRow in three places: GetSelAddFlds, GetSelFldIds, and the routine that restores saved field ids. In Load it fills the grid from InAdditionalField.GetFieldList(mUsr.Id). In the related forms, FormTopIpc and TopAppBuilderAutoClass, those references are moving to Common.Forms, Common.Diagnostics and Common.Controls. TopAppBuilderAutoClass and TopCpcCreator now take the user from VelneZa.User.Login.ActiveUser instead of having one passed in. This form has to follow the same pattern, or it will keep depending on types that are going away.

The fix is to swap the namespaces and to call GetFieldList with no argument. I'm assuming GetFieldList will resolve the active user by itself, the same way the other builders now do. I still need to check that its signature really changes and that the call returns the same user's fields. Whether mUsr is still needed anywhere else in this form also needs a look. I'll keep the full Common.Controls.SipViewRow qualification in the loops rather than adding an import, so it is obvious which row type the grid yields. IxsaLix.Images, LngSelect and FamilyView stay as they are.

Behaviour must not change. Row keys are still field ids, which GetSelFldIds and the restore loop depend on. Saved ids are still matched as text against row keys, and ids with no matching row are still ignored. The empty case, where addFldList.Count is zero, still skips filling the grid. A test should show the active user's additional fields appearing in the grid. It should check that checked rows map back to the right ids and AdditionalField entries, and that a saved comma-separated list re-checks the matching rows after Load.